Log messages can arrive on threads other than the one that reads them. The crash and error reporter keeps its captured warnings, info logs and pending error text in plain shared fields and collections with no guard. Under concurrent logging, building a report or the warnings text can fail because a collection changes while it is being read. Errors can also be lost or counted twice, and the auto-bug-report limit can be overshot. Reading, resetting and sending these logs should be consistent and never fail while other threads keep logging.

The reporter keeps two queues, `_warnings` and `_infoLogs`, plus the string `_errorFromLog` and the counter `_sentAutobugreports`. The log handler adds to the queues. For `LogType.Log` it trims the info queue in batches: once it passes 126 entries it is cut back to 100. Errors are appended to `_errorFromLog`, joined with "\n---\n", until `MaxAutobugreports` is reached. The readers are the warnings property, which loops over `_warnings`; `ResetLogs`; `SendErrorReport`, which takes the pending text and clears it; and the code that merges both queues into one timeline by copying them into a `List<OneLog>` and sorting it. None of this is synchronized. If the log callback runs on another thread, which is probably the case here, a loop or copy can collide with an add or a trim and throw. Worse, the check, increment and append on the error text can interleave, so a report is dropped or the limit is passed.

I will add one private lock object, `_logLock`, and take it on every access to this shared state except the emptiness check at the start of the merge method. A single lock fits better than one lock per collection. The error path touches both the counter and the text. `ResetLogs` clears both queues. The merge step should see the two queues at the same moment. With one lock there is also no lock ordering to get wrong.

I will keep the critical sections short. In `SendErrorReport` I take and clear `_errorFromLog` under the lock, then call `SendWithFullStat` after releasing it. Sending may take a while and may log on its own. Holding the lock during the send would block logging on every other thread. The "clear before sending" comment still holds: errors logged during a send start a new report. In the merge method I copy under the lock but sort outside it, on the private copy. The warnings getter and the log handler wrap their existing if-blocks, so the trimming logic itself stays the same. The early `return` inside the locked region of the error-saving method is fine, because the lock is released on the way out.

A test should start several threads that log a mix of info, warnings and errors while the main thread builds the merged log text, reads the warnings property and calls `ResetLogs` and `SendErrorReport` in a loop. It should check that nothing throws. It should also check that every error counted against `MaxAutobugreports` shows up in exactly one sent report, that the count never goes above the limit, and that the info queue never grows past the trim threshold.